A BOSEnum built from an enum type only keeps the member names and treats Mode as a position in that list. That works only when the enum's values run 0, 1, 2… in declaration order. When an enum has explicit or gapped values, the stored Mode does not match the enum's own numbers, and ToString shows the wrong name or just a number. Each state should carry its real number alongside its text, and Mode should mean that number. Lists of plain texts should keep behaving as they do today.

Today BOSEnum holds StatusValues as a list of strings. The Type constructor fills it with Enum.GetNames, and ToString indexes into that list with Mode after checking that Mode is at least 0 and below the count. So Mode is really a position, not the enum value. For an enum whose members are numbered 1, 5 and 10, a Mode of 5 falls out of range and prints "5", and a Mode of 1 lands on an unrelated name. The cause is that the member numbers are thrown away when the states are built.

I want each state to carry both parts. I'll turn StatusValues into a list of EnumItem, a small serializable class holding Value and Text. The Type constructor will use Enum.GetValues and convert each value with Convert.ToInt32, getting the name from Enum.GetName. The List<string> constructor and CreateFromList will number the texts from 0 by position, so Mode keeps meaning the same thing for list-built enums as it does now. ToString will look up the first item whose Value equals Mode and fall back to the number. That also covers -1 naturally, as long as no state is numbered -1. I could have kept the strings and added a separate list of numbers next to them, but two parallel lists can drift apart, and pairing the two values in one item is clearer. Marking the class partial leaves room to put extra members in another file.

Changing the type of StatusValues breaks every caller that reads it as strings, so those callers, along with any serialization of saved files, still need checking. Enums whose values don't fit in an int would make Convert.ToInt32 throw. Tests should cover a gapped enum's ToString, list numbering from 0, and -1 or an unknown Mode printing the number.